Loading the same worlds resource path twice fills the world list with duplicate copies of every world. Several tests and setup paths load the worlds more than once. Repeated loads should leave the list unchanged and report that nothing new was added.

Right now LoadWorlds reads the world data for a path and appends every entry to the static Worlds list. It never clears the list or checks what is already there, and the doc comment openly says a second load duplicates the worlds. Test fixtures and the level kit call LoadWorlds("Data/Worlds") independently, sometimes on top of an earlier load. Worlds then keeps growing with copies, which makes any count or lookup over it unreliable. I don't want to clear the list on each call. That would drop worlds loaded from other paths, which the append design clearly supports.

So in the loop I skip any world the list already contains, count only the ones really added, and update the comment to match. Contains relies on WorldData equality. I still need to check that it matches a freshly read copy of the same world and isn't only comparing references. A test should load one path twice and assert that the second call returns 0 and Worlds.Count does not change.